System Link play between two games breaks. The join's completion runs on a network callback thread rather than the game's update thread, so it can race menu and session state. Separately, once the lobby has begun fading out to the loading screen, a countdown that is still running can start the game again and restart the fade. Joining and starting should each happen once, cleanly, so two machines can meet in the lobby, ready up and race.

At present BeginJoin is handed JoinSessionRequestCallback, so EndJoin and everything after it run wherever the network layer completes the call, probably on a thread-pool thread. That callback swaps screens and touches AvailableSessions and the session while the menu update may be reading them. I want the join to finish on the update thread. I'll pass no callback, keep the IAsyncResult in a JoinResult field, and have JoiningServerUpdate check IsCompleted each frame. When it is done, that code clears the field and calls JoinSessionRequestCallback itself, so that path's existing error handling stays as it is. Locking everything the callback touches would be the other option, but polling is simpler and matches how the find is being handled. The callback's doc comment needs updating to say where it now runs.

LobbyUpdate still steps the lobby while ScreenToProgressTo is LoadingScreen, so a countdown there can start the game a second time. I'll skip the session block in that case. A two-process host/join test should pin this down: both games end up playing in the same session.